The app no longer compiles: references to `Application` in the themed message dialog and in the `App` class are ambiguous between two types. The dialog should keep finding its owner window exactly as before, and the build should succeed again.

Right now `Show` in `ThemedMessageDialog` builds the dialog and then looks for an owner. It takes the first window in `Application.Current.Windows` that `IsActive`, and otherwise falls back to `Application.Current.MainWindow`. It assigns that owner only when it is a different window from the dialog itself. The bare name `Application` probably now resolves to more than one type. The likely cause is that `System.Windows.Forms` is in scope somewhere in the project, which would bring its own `Application` class. That makes both this lookup and `App : Application` ambiguous.

I could add a using alias at the top of each file. Fully qualifying as `System.Windows.Application` is more explicit, though, and it only touches the two places that need it, so I'll do that in the dialog and in the `App` base class. The owner logic stays as it is, including the null-conditional access and the self-ownership guard. Any other bare `Application` uses in the project still need a look.

A test should confirm that the project builds. It should also check that the dialog still picks up the active window, or the main window when no window is active, as its owner.